The reader queries that left-join an operator to its farm and employee cast each related entity's Id to a nullable int so it matches the foreign key. After the key type changes in the entity model, these casts no longer fit. The joins should compile against the new key types and keep returning the same operators, with or without a farm or employee.

The operator query joins OperadorEntity to Fazenda on IdFazenda and to ClienteFornecedorEntity on IdFuncionario. Each join has the form "equals (int?)x.Id into ...", followed by DefaultIfEmpty, so it works as a left join. The cast is there only because C# join keys must have the same type on both sides, and the foreign keys were probably int? while the entity Ids were int. The entity key types are probably changing elsewhere, so the cast now either does nothing or conflicts with the new type. I drop it and compare the two keys directly, without changing a cast's target type.

The same pattern appears in other readers: maintenance, loads, payroll, fuel, fixed assets and leases. One of those, the fuel reader's join on the fixed-asset item, is an inner join, and it gets the same treatment. I still need to check that every nullable foreign key really matches its target Id type after the model change, or the compiler will reject the join.

A test should confirm that operators with no IdFazenda or no IdFuncionario still appear, with null names, ordered by Nome.